The "OTT_SongGeiMaMaDeHua_1_0" game (buy a bottle of flowers for mum with the money in the wallet) cannot be launched in our headless test harness. No scene is registered under that name, so none of its game logic is covered. We want it to run like the other registered games. Each round should show the cash in a wallet and priced options. Choosing the option whose price matches the cash total should earn a star. A wrong price should play the "wrong" sound and award nothing. After five correct rounds the game should end in a win.

The scene registry already maps names like "OTT_ZhengQueZuoZi_1_0", "OTT_XiaoTongHuiJia_1_0" and "OTT_YiQiPinDa_1_0" to static builder methods. Each builder puts together the hierarchy its GameLogic expects, using W1Wis2 for the canvas, W1Logic for the logic component, W1Sprites and W1Row, and the Build helpers. SongGeiMaMaDeHua has no entry, so the harness has nothing to construct when the game is launched. I add a registration and a builder in the same style. I don't try anything more general, because every other game here is wired the same explicit way. Every serialized field the logic reads has to be filled in by hand.

Most of the layout follows from what the logic and the test read. The cash sprites can't come from W1Sprites. Their names have to carry their value ("cash1", "cash5", "cash10", "cash20"), because the test strips the four-letter prefix and parses the number. So I build them from _value_cashes. Under _cashes the wallet image is the first child, and the three cash slots follow it. Each slot holds a single "cash" image whose sprite the logic probably swaps. This is why the test skips one child and then reads child 0 of each slot.

The option prefab is a button with a goods image and a price tag. The tag holds exactly one Text, because the test finds the price with GetComponentInChildren<Text>. A second Text anywhere in the option would break that lookup. There are three model prefabs, each a bottle with four flowers taken from the flower sprites in rotation. The logic also needs a target, a center, an inactive particle node, the "options" row, an audio source, an EmbeddedWebServer, and the clips ber, right, wrong and bonus.

The logic file's `using Navigator` probably has to become `using static Navigator` to compile against the harness; that is worth a look. The test should launch the game and play five rounds. In each round it sums the wallet and picks the option whose price text equals that total. In the first round it should click a mismatched price before the correct one. It then checks that "wrong" was the last sound played and that no star was given. After each correct pick it waits for the star count to reach the round number, and at the end it waits for the win.